File download and fax-send pages accept a file path from the request and act on it as long as the file exists, even when it lies outside the configured file folder. They should only serve or fax files inside the configured folder, such as FilePath or RecFilePath, and refuse anything else.

BasePage already has a private IsWithinFilePath that resolves FilePath, or the current directory when FilePath is empty, to a full path. It adds a trailing separator so "D:\files" does not also match "D:\files2", then does a case-insensitive prefix check on the full path of the URI. That covers only FilePath and only callers inside BasePage. The recordings download page needs the same check against RecFilePath, and the fax page needs it for FilePath plus the requested file name. So I'm making the method internal and adding an optional folder argument that falls back to FilePath when it is null. That is simpler than writing a second copy of the check for each page.

One gap: the check resolves the path without treating backslashes as separators, while the file open later does. A name that uses backslashes to climb out of the folder could then pass the check and still escape when opened. I'll convert backslashes to forward slashes before resolving, so both steps agree. Exceptions still make the method return false.

The plain download handler is not a BasePage, so it does its own prefix check against the mapped FilePath. Tests should cover backslash traversal, the sibling-prefix case, a null folder and an empty FilePath.